The tutorial scenario classes carry stale using directives for namespaces they no longer reference, such as alert UI, boss objects, level game mode, application bar screens and extension helpers. This creates compiler and IDE noise and misleading coupling. Each file should import only what it actually uses.

This file sits in SpaceKitty.Entity.TutorialScenario. Its header still imports SpaceKitty.Engine.Graphics.Effects.ColorEffect, both Engine.Helper.Extensions and Helpers.Extensions, Engine.UI.Alert, GameMode.Level, Objects.Environment.Boss, Screens.ApplicationBar and Screens.Elements. Those imports probably date from when the tutorial steps were copied from level or screen code. They pull gameplay and screen namespaces into a scenario class. I will drop them and keep Audio, Graphics, CameraActions, Map, ScreenManager, UI, UI.Button, Managers, Objects and the Timer alias. The sibling scenario files get the same cleanup, and one of them also loses SpaceKitty.Extantions.

The risk is removing a namespace that only an extension method resolves through. That kind of use fails silently in review but breaks the build, so I have to check that nothing in the body calls an extension from the two Extensions namespaces before I remove them. An unused-usings analysis is more reliable here than reading the code by eye. Nothing changes at runtime. The real test is that the project compiles cleanly and the tutorial still runs the same way.